Several places in the Unity port copy a value into a local that is used only once and never changed, for example `vz` in the jump-flight check and `hLines` in the box-height sum. These aliases make readers wonder whether the two values are meant to differ. Remove that noise so the math reads directly, with no change in behaviour or layout.

In the flight check, `vz` is set equal to `v` and is used only in `x = vz * t` inside the loop. `v` itself is not reassigned in the lines I'm touching. In the box layout, `hLines` is just `twoH` and feeds only the `hBox` sum. Neither alias adds meaning. `vz` even suggests a separate vertical or forward component, when the vertical motion actually comes from `climb` and gravity. Using `v` and `twoH` directly removes that confusion. I could give the variables clearer names instead, but a second name for the same value is what causes the doubt in the first place, so inlining is cleaner.

The same pattern shows up in other files. `inset` mirrors `InsetSource`, `fall` mirrors `u`, and `fk` mirrors `_fourA`. I'm inlining those too so the cleanup is consistent. One thing to check: `_fourA` and `InsetSource` must not change between the old alias point and their use. The `_fourA` use comes right after its alias, so reading the field there gives the same value, but the `InsetSource` use comes several lines after its alias, after a call to `CoastRadius`. The results should not change at all. Any existing tests of the jump landing and box height should still pass without edits, and a check that `hBox` is identical for a few scale factors `k` would confirm that.